Some of the fish code still uses temporary variables and names that add nothing. Two rate getters in the fish class store a value in a local only to return it on the next line. The track code calls the fish body transform `go`. The code should read more plainly while every calculation and result stays the same.

Two methods in the fish class follow the same pattern. One computes a feed rate as feedCount * 1f divided by feedConut. The other computes a production rate from fishCof.productionTime * 60 and logic_time. Each puts the result in a local `rate` and returns it straight away. That local does no work, so I'll return the expression directly. I'll keep the guard conditions, feedConut > 0 and logic_time > 0, and the fallback return of 1f. The `* 1f` stays where it is, so the division is still done in floating point. I'll leave the odd spelling `feedConut` alone, because renaming it is a separate question.

The same cleanup runs through the track class, where the transform local becomes `fishBody`, and probably through other files too. None of it should change behaviour. A check should confirm that both getters still return 1f when the guard fails and the same ratios as before otherwise.